The workflow form's feature-container layout settings still use the old user-level dependency value. The settings API now uses different names for its dependency levels, so this code no longer matches it. The layout still needs to be stored and read back per user, under the workflow's theme and key, so each user keeps their own arrangement.

The form loops over featureContainerItems. For each item it calls RetrieveSettings when loading and SaveSettings when saving. Both calls pass SettingsThema, SettingsKey and Dependency.User. In the other files I am touching, the same user-level dependency is spelled Dependency.CurrentUser, and the server-level one is spelled Dependency.AllUsers. So Dependency.User is probably no longer the name the API expects. The intent is unchanged: the comment says layout is stored per user. The right choice is therefore CurrentUser. AllUsers would quietly turn one user's layout into a shared one.

Only the dependency argument changes. The theme, key and loop stay as they are. The retrieve and save paths must use the same level, or a saved layout would never be read back. Whatever extension brings RetrieveSettings and SaveSettings into scope still needs a check, because the using for the extensions changes elsewhere. A test should save a container layout, reload it as the same user and get the same result. It should also confirm that a different user does not see that layout.